The version 15 chart editor's parameters control does not build against the current Api. It refers to data source modes by names the Api's ChartDataSourceMode no longer offers. It uses a preview background for the cut-off "other" segment that does not match the current PreviewBackground. The chart type names it uses are ambiguous. Because of this the editor cannot be shipped. The control should compile again and keep its behaviour: the same object-filter choices appear under the same conditions, the right entry is preselected for each series, and the cut-off brush or symbol preview still paints.

The control fills cmbObjectFilter from a fixed set of SourceModeComboEntry fields: all objects, formula, selected objects, kept objects and visibility. For a single series, the kept-objects entry is offered only when that series' SourceMode already is that mode. For all series, it is offered when any series in chartData.DataSeries uses it, which isKeepObjectsAllowed records. The selection logic then maps the series' mode, or the common mode, onto one entry. The map-layer branch also handles Visibility. All of this compares against ChartDataSourceMode.Selected and ChartDataSourceMode.KeepObjects, and the Api enum uses other names for these.

The names the Api offers for those two modes are Selection and Objects. The sibling editor code is being moved the same way. It now tests ChartDataSourceMode.Formula where it used SpecifyFilter, and LayerType.Buffer where it used RLF_Overlay. So I rename the references and keep the logic. The field names _entrySourceSelected and _entrySourceKeepObjects and the flag isKeepObjectsAllowed can stay. They are private, and renaming them would only add churn. What matters is that every comparison uses the same member consistently, in the field initialisers, in the allowed-check loop, in both add-conditions and in all four selection chains. If one branch were missed, the combo would show the entry but never preselect it.

I could add compatibility members to the Api enum instead. But the Api type is serialized and shared, and duplicate names for one mode would let callers drift apart. Adapting this consumer is the smaller step.

The cut-off preview in the paint handler calls CutOffBrush.DrawTo and CutOffSymbol.DrawTo with PreviewBackground.Polygon3. That value does not fit the current PreviewBackground, so I pass PreviewBackground.None. This is a visible change: the other-segment swatch is drawn without the polygon backdrop, so I should look at it on screen once. The surrounding try/catch already swallows drawing failures, so a bad value would fail quietly. Compiling against the real enum is the only reliable guard here. The HasBrushForOtherSegment and HasSymbolForOtherSegment branching stays as it is.

ChartType and ChartFaceDirection are probably also declared in another namespace this file imports. The Api's ChartType has just grown the version 15 chart groups, such as GaugePie, StackedBar and Combined, so it is the one the control must use. Using-aliases that point both names at SymeLor.GeoMarketing.Api settle the ambiguity without qualifying every use. The other editor file does the same for LayerType. The file also adds a new Atlas source kind to its own enum. Whether this control needs an Atlas branch in its object-filter setup still needs a look. For now only the MapLayer branch adds Visibility, and the other branch offers All, Selection, the conditional Objects entry and Formula.

A test should pin down the mapping. For each ChartDataSourceMode, a single series in that mode should preselect the matching entry. The Objects entry should be absent for a single series in another mode, present when it is in Objects mode, and present for all series exactly when at least one series uses Objects. Visibility should appear only for a MapLayer source, before Formula, and be selectable when the common mode is Visibility. Finally, painting a chart whose data has a cut-off brush, and one with a cut-off symbol, should produce a preview without hitting the catch.